Several test classes each spell out the same README new-game path: save slot 0, start, the opening dialogs, the first battle's tutorials, and back home. This test writes out its own copy as well. When that path changes, every copy has to be edited by hand, and the copies can drift apart. The tests should all share one definition of that path.

AfterTheFirstVictoryTheNextLevelsDoorStartsItsBattle writes out the whole path inline before its own steps: the slot click, the start button, the four nextDialog calls with their waits, selectPlayer 0, the three tutorial modal hides, the long wait, and returntoHome. MenuTests has an identical private FirstVictoryHome array. BattleTests has a ToTheFirstWound array that is its prefix plus a trailing "screen". I am moving both arrays onto the TestScene base as protected statics, with FirstVictoryHome built from ToTheFirstWound, so this test can reuse them. I am dropping "screen" from the shared prefix because only BattleTests wants that snapshot, and its test adds it back at the start of its own tail.

Here I concatenate FirstVictoryHome with the world-map steps: goToWorldView, wait, click LevelDoor2, screen, startLevel, wait. Then I call ToArray, since Play takes the steps as an array, and I need System.Linq for Concat. Play should receive exactly the same commands in the same order as before, so the assertions on "scene: 1_0_world" and what follows should not change. The existing tests passing unchanged is the check that nothing shifted.